In Configuration's startup setup, the local variable that holds the remote-config default for the superpowered setting has an unclear name, `isovn`. It should be renamed to say what it holds, so the code is easier to read and maintain. Behaviour must not change.

Right now the setup code reads `RemoteCfg.Key.Enable_Superpowered` into an int named `isovn`. That value is then used as the fallback for `PlayerPrefs.GetInt("IsSuperpowered", ...)`, and `isSuperpowered` becomes true only when the result equals 1. The meaning of `isovn` is unclear. What the variable really holds is the default that applies when the player has no stored preference. So I'll call it `superpoweredDefault`. That says it is a fallback, not the final state, which sets it apart from `isSuperpowered`.

This is only a rename of a local, and nothing else changes with it. The PlayerPrefs key "IsSuperpowered", the remote key, the comparison with 1 and the frame-rate block that follows all stay as they are. The variable is local to this method, so no other code refers to it. I could also simplify the redundant `? true : false`, but I'm leaving it alone to keep this a pure rename. No new test is needed. Existing behaviour should hold: with no stored preference the remote value decides, and a stored value overrides it.